Several forms, including FRMAccueil and FRMMainMDI, refer to I/O and drawing types through partial namespace names such as IO.MemoryStream and Color.Gray. These names resolve only through whatever imports happen to be in effect. They should resolve unambiguously, so that a new import or a conflicting namespace cannot break or silently change the build.

At the moment SerializeFont creates its buffer as IO.MemoryStream, and DeSerializeFont wraps the decoded Base64 in New IO.MemoryStream. Both rely on the compiler binding the bare IO prefix to System.IO. That binding is probably via the System project import. If any project or imported namespace ever exposes its own IO member, these references would bind to the wrong place or stop compiling. The same pattern appears elsewhere in FRMAccueil with Color.* and IO.Path, and in FRMMainMDI with IO.IOException and IO.Path.GetFileName.

I want to spell out System.IO in full, and System.Drawing.Color where colours are used. I prefer this to adding an Imports line, because an import would still leave the short names open to ambiguity. The behaviour must stay identical: the same stream types, the same Catch ordering for IOException, the same temp path. There is no logic to test. A clean build, plus a round trip of a Font through serialize and deserialize, should confirm nothing shifted. I still need to check the rest of the project for remaining partial IO. or Color. references.